In the icon texture generator, the local that accumulates the composited pixel colour is named out32. The name suggests a 32-bit or Color32 value, but it holds a float Color. Rename it so readers aren't misled about its type or its role in the gold-then-celadon compositing.

Today the per-pixel loop starts a Color at fully transparent black. It layers Palette.GOLD over it with alpha aYellow, then Palette.CELADON with alpha aTeal. It writes the result into px at row h-1-y, substituting a transparent Color32 when alpha is zero or below. The variable doing the accumulating is called out32, which reads like a Color32 even though it is a Color converted only on assignment into px. I'll call it composite, which matches the existing "Composite" comment and says what the value is. A pure rename changes no behaviour. The Over calls, the alpha check and the row flipping stay as they are.

The same cleanup applies to the mesh builder, where v3 and v4 become verts and colors. The v4 name is especially misleading for a Color array. There is no new logic to test. The generated icon pixels and the mesh vertices and colours should come out identical, so an existing snapshot or pixel comparison, if there is one, is the right check.